Skins never load. The Skin constructor that takes a Uri rejects every well-formed Uri and accepts malformed ones. It also turns the Uri into a path with ToString, which breaks file URIs. A missing skin config file is silently ignored. Skins should load from valid file URIs, and a missing config file should be reported.

The Uri constructor of Skin has its guard inverted. It throws "assemblyFilePath references a malformed Uri" exactly when IsWellFormedOriginalString returns true, so any proper file URI is rejected. When the check does pass, it calls ToString on the Uri, which for an absolute file URI gives a "file:///…" string rather than a filesystem path. Path.GetDirectoryName and ReadSkinConfigFile then work on the wrong value. I am negating the check and using LocalPath for both the current directory and the config read. LocalPath only means something for absolute URIs, so SkinManager must build absolute Uris via AbsoluteUri instead of the relative Uri it creates now. SkinManager's skinsPath check has the same inversion and needs the same fix.

In ReadSkinConfigFile, a missing file currently falls through with nothing parsed, which leaves a half-built Skin. I am throwing a FileNotFoundException that carries the path instead. A test should confirm that a valid absolute file URI loads and sets the current directory, that a malformed Uri throws ArgumentException, and that a missing config throws FileNotFoundException. Paths with spaces or escaped characters should also be covered, since LocalPath unescapes them.